In the two repository methods that count items per imaging state and per resizing state for a session, the query result is held in a variable called `list`. That name says nothing about what the data is. It should describe the per-state counts so the methods read clearly. Behaviour must not change.

Both methods, the imaging-state one and GetItemCountByResizingState, run a grouped query through Qex.ReturnsCollection. Each builds Tuple pairs of state and count from the StateId and StateCount columns, then returns the result via ToDictionary. The local holding that collection is named `list`. That name describes a container shape, and not even an exact one, since what comes back is a collection of tuples and not necessarily a List. It hides the fact that each entry is a state paired with how many items are in it.

I'll rename the local to `stateCounts` in both methods, at its declaration and at the ToDictionary call. The two methods mirror each other, so they should stay consistent. It is a purely local rename: the query, parameters, the GetByte cast and the return type stay as they are. Nothing outside these methods refers to the variable. No new test is needed, and any existing tests of the count dictionaries should pass unchanged.